The classic tutorial mode code keeps single-use local variables that add nothing: a formatted gold string used once for the Call button, and a raise amount that is just the total pot. I want these inlined so the tutorial code is shorter and easier to read, with no change in behaviour.

In BQTutoMode_Classic, when the Check button is relabelled as Call and _curRaiseGold is above zero, the code stores the output of BQUtil.ConvertGoldstring(_curRaiseGold, true) in goldStr only to pass it straight to SetGoldStr. Later, when bOwnerBetting is true, it copies _totalPot into raiseAmount and then calls ownerPlayer.CS_Raise with it. Neither temporary is reused or changed, so each can be replaced by its expression. The comment saying the raise is the whole current pot stays, because it still explains the argument. Behaviour should be identical: each expression is evaluated once, at the same point, with the same arguments.

The same cleanup belongs in the related tutorial player classes, which have similar one-shot locals around GetBone and serverBonesArray.Count. The goal is plain tidiness, not a refactor of the betting flow. A test only needs to confirm that the Call button's gold text and the raise amount passed to CS_Raise are unchanged.